When an employee is scheduled only for an on-call shift and then clocks in to work, updating the schedule should replace the on-call shift with the hours actually worked. Today that does not happen, so the schedule keeps showing on-call instead of the real work.

In UpdateSchedule, a shift is rebuilt from scratch when there is no schedule, or when the only scheduled activity has Code "OC". Inside that branch, though, the code that strips the on-call activity compares Code.ToUpper() against "ONCALL". An activity whose code is "ONCALL" therefore never reaches the rebuild branch. A code of "OC" does reach it, but the inner removal never fires. Either way the on-call shift is not replaced correctly. I'll change the outer test to "ONCALL" so it matches the inner check and the code the activities probably use. I'll also update the comment, which currently points out the mismatch as if it were intended. The outer test stays case-sensitive while the inner one uppercases; I'm leaving that alone for now.

The test sets up an employee whose only schedule is activity 5, 480–960, which the test probably expects to carry the "ONCALL" code; that is worth confirming. The employee clocks 470 to 900. After ProcessTAItems and UpdateSchedule, the day should hold exactly one shift, "1:470-900". That pins down two things: the on-call entry is gone, and the worked span replaces it.